In the race tests, the second-group level test (WinningAnEarlierLevelOfTheSecondGroupKeepsLaterOnesUnlocked) opens scene 15 and finds the player car by hand. It duplicates the shared race setup, which is fixed to scene 4. The shared setup should be usable for any scene, so tests stay consistent and easy to maintain.

The Race helper in RaceTests always opens scene 4 and then looks up the player as "E36 P" plus the car number, defaulting to 1. The second-group test needs scene 15, so it calls Scenes.Open(15) and Find("E36 P1") itself. That repeats the helper's logic. If the naming or lookup ever changes, this copy would drift from every other test.

I'll give Race an optional scene parameter that defaults to 4, so existing callers behave exactly as before. The test can then call Race(scene: 15) with a named argument and keep carNo at 1. A separate helper for the second group would be overkill, and so would reordering the parameters, which would break positional calls that pass carNo. The test still sets currentLevel2, runs Start, drives, and asserts the Win Dialog, so its behaviour should stay the same. Other tests that open scenes directly could probably be moved over too, but they still need a look.